The energy test in UserDataRuleTests drives the background/foreground cycle by starting the server controller's pause coroutine directly. It does not go through the pause message the engine actually sends. Its notification check can also pick up notices left over from earlier in the run, and a game event left set can leak in from a previous test. The test should exercise the real pause path and start from clean state, so that it proves what players see.

Right now the test calls ServerControl.inst.onEnumPause(true) and onEnumPause(false) through StartCoroutine. That skips whatever OnApplicationPause does on the "server_controller" object, so the test could pass even if that handler were broken or skipped the coroutine. The first check after pausing looks up the notification with (int)n[4] == 1 using Find. Notices scheduled earlier in the run, probably by the quit at the start, may already sit in play.stage.phone.notifications, so Find could match a stale one. The setup also leaves UserDataCtrl.game_event as whatever the last test set it to. SettingsTests already nulls it.

I'll send "OnApplicationPause" to GameObject.Find("server_controller") for both the pause and the resume. I'll clear the phone's notifications just before pausing, and null game_event in setup. The test should still pin down three things: the "energy full" notice lands within the expected minute window for the missing energy, energy after three hours away caps at 20, and MouseInventory.inst is the same object after the reload. I still need to confirm that the controller's GameObject really carries the name "server_controller" in the loaded scene.